Documents in a procedure profile that belong to both sides should always be included when this business transaction collects document states, whatever the instance's OriginSide. The check for that both-sides value needs to match the DocBelongsTo enum as it is defined today.

This loop considers a document when its BelongsTo is the both-sides value, or when BelongsTo, cast to int, equals the instance's OriginSide cast to int. The GetHashCode calls on those ints change nothing. Today the both-sides test uses DocBelongsTo.AuthorityAndSupplier. The MetaModel enum probably names that value ALL now, so the check is either stale or refers to a different member. In either case, shared documents may only get through the numeric OriginSide comparison, or the code may not build.

The smallest fix is to compare against DocBelongsTo.ALL and leave the numeric fallback alone. I still need to confirm that ALL is the member meaning both sides. I also need to confirm that its integer value cannot collide with an OriginSide value, because that would make the second clause match by accident. Other places that use AuthorityAndSupplier need a search. A test should check three cases: a document marked ALL is included for either origin side, a single-side document is included only when it matches OriginSide, and a document with null States is still skipped.